At the start of a month the server may return only the previous month's character ranking, with nothing for the current month. Opening the character ranking screen then throws instead of starting. The screen should open normally, and a test should cover this case.

The ranking code gates reward collection on `chara_ranking_prev` being non-null and non-empty. Inside that branch, though, it reads `chara_ranking["reward_data"]` from the current month. When there is a previous-month ranking but the current month's data is empty, that lookup fails, probably as a missing-key exception, and the screen breaks. The fix is to guard on the data that is actually read: check that `chara_ranking` is non-null and has entries. I could keep the previous-month guard and add a second check, but the rewards come only from the current month, so gating on the previous month serves no purpose. I will also update the nearby comment so it describes the real condition.

For the test, I boot the game, record `Engine.Exceptions`, and open the character ranking with `get_chara_ranking` overridden to an empty JSON object. I then assert that the exception count has not changed. The previous-month data stays as the fixture provides it, which is exactly the start-of-month case.